In the app-rating window, "remind me later" (ValutaDopo) should close the window and bring the prompt back after a short delay. Today the closing step it relies on does not exist in the class. Pressing it again, or closing the window, must not leave an old prompt pending that reopens unexpectedly.

ValutaDopo calls AmmazzaBozze and then schedules MostraPrompt with LeanTween.delayedCall after 0.5 seconds. No AmmazzaBozze exists in ValutaApp, and the returned tween is thrown away. Nothing can cancel a prompt that is already scheduled, so two quick presses queue two reopenings. I'll store the LTDescr in a field, promptInAttesa. AmmazzaBozze then cancels that id if it is set, clears the field and deactivates finestraValutazione. ValutaDopo can keep calling it first, so every new schedule replaces the old one.

I considered cancelling every tween on the component's gameObject. But this delayedCall is not tied to that object, and a blanket cancel could also stop unrelated animations. Holding the exact handle is narrower. Once the delay has fired, the stored id is stale. Cancelling it is probably harmless, but I still need to check how LeanTween treats recycled ids. Clearing the field right after cancelling limits that risk.

A test should call ValutaDopo twice and step past 0.5 seconds, then check that the window is active. A second test should schedule the prompt, close it with AmmazzaBozze before the delay and check that the window stays inactive. BootScene already builds finestraValutazione as an inactive child, so it can host both tests.